When the collection bound as the selection source is replaced, the control's own resync of its selection appears to be pushed back into the bound collections: the old source can get emptied and the new source altered. Replacing the source should leave both collections exactly as the caller supplied them.

In the property-changed callback for the selection source, the control first clears SelectedEntries, unhooks the old source's CollectionChanged, hooks the new one, and then refills SelectedEntries with AddRange(e.NewValue). SelectedEntries probably has its own change handling that mirrors edits back into the bound source. If so, the Clear runs while the old source is still the target and wipes it, and the AddRange echoes into the new source. AddRange keeps only selectable, non-null entries, so such an echo could also drop items from the new source. The existing _dcs2 guard is probably what the other sync path already uses to suppress this kind of re-entry.

I wrap both the Clear and the AddRange in _dcs2.Try rather than adding a new flag or reordering the unhook and hook steps. That way this resync follows the same convention as the other path, and no write-back happens while the control is only rebuilding its own state. I still need to confirm what Try does when the guard is already held. The property change could arrive while a sync is in progress, and then the selection would not be rebuilt at all. A test should swap a populated source for another one and check three things: the old source still holds its items, the new source is unchanged, including any unselectable or null entries, and SelectedEntries holds only the new source's selectable items.